The dragon knight's record on the client does not keep the dungeon's rooms that the server sends, so nothing reading that record can lay out the maze. The sweep results also read badly: the duel time is really the name of a stored duel history, and the level and reward counts come through as longs where the server sends small numbers. Keep the maze, and make the sweep results match what the server actually sends.

Right now the dragon knight data class decodes the user id, bag, assigned skills and the raid info list, but it drops any "maze" key in the payload. The rooms arrive as a nested table, and a room manager probably needs to read that table as it is. I'll keep it as a raw Hashtable field and fill it through DatabaseTools.UpdateData, the same way the other scalar fields are filled. Building typed room classes here would repeat work that the reader of the table should own. If the key is missing, UpdateData probably leaves the field alone, so Maze can stay null until the first payload that has it. Its callers need to handle that null. I still need to check that UpdateData has a Hashtable overload; if it doesn't, I'll add one. The result gets ORed into changed so that onDataChanged fires when the maze changes.

In RaidInfo, pvp_time holds the name of a stored duel history, stored by DragonKnightUtils.SaveMopupHistory, not a timestamp. So it becomes a string, level becomes an int, and reward becomes a Dictionary of long to int. The raid decode code and any UI that reads these fields have to follow the new types. A test should decode a payload with a maze and check that Maze is set and changed is true. It should also check that pvp_time comes back as a string and that the reward counts parse as ints.